The chart's trade items view model throws an ArgumentOutOfRangeException when a source collection yields an item type it doesn't map. This happens when a screen highlights a position or order, as in modify position. That case should be skipped quietly, without crashing the chart.

The factory method switches on the item type, and one of its cases maps IPriceAlertPrototype to a view model. Any type that no case handles falls to the default branch, which throws ArgumentOutOfRangeException with the type name. When a screen highlights a position or order, for example while modifying a position, that item probably turns up in a collection that has no case for it. Its own collection already draws it, so throwing here is wrong. It is not really unexpected input. It is a duplicate that this collection should not render.

I could add explicit cases for those types, but that would draw the item twice. So the default branch returns null with a comment explaining why. Update then flattens _collections and needs to drop the nulls before it counts items against MaxItemsCount and before it calls Take. If it doesn't, IsWarningImageVisible could be set by entries that never render, and the null would be passed on in the items given to _itemsSource. A test should check that a highlighted position creates no entry and does not throw. It should also check that the warning threshold counts only non-null items.